The backing field behind the EmailNotificationToAdd property in this backup view model is misspelled with a stray plural "s", so it no longer matches its property. This makes the code harder to read and search. The field should carry the property's name.

The view model keeps the email address being entered in a private string field called _emailNotificationToAdds. The EmailNotificationToAdd getter returns that field, and the setter passes it by ref to Set. The trailing "s" looks like a typo. It makes the field seem to hold a collection when it holds one pending address, and anyone searching for the property's name will miss its backing store. Renaming it to _emailNotificationToAdd fits the usual underscore-plus-property-name pattern, and it belongs with the other misspelling fixes being made across the codebase.

The field is private, so only this class can refer to it. I need to update the declaration, the getter's return, and the ref argument in the setter, then do a quick search for any other use in the file. Bindings go through the public property, so the UI should not be affected.

I am keeping this to a pure rename. The setter's logic, including the extra RaisePropertyChanged that its own comment calls a repeat, is a separate matter that deserves its own look. There is nothing new for a test to pin down beyond the build compiling. Existing behaviour around setting the address should be unchanged.